The scaffolding property grid needs to work with the current property model. Each row should show the property's name, and it should offer a drop-down only for properties that carry a pick list. When confirmed, it should produce profession properties keyed by the property's code, carrying the entered value as their text. This lets the scaffolding creator's entered settings reach the components it makes.

Today DisplayerPropertyViewModel reads PropertyName, PropertyType and PropertyID off PropertyItem. It decides whether a row gets a pick list by asking Utils.GetEnumPropertyOptions for the enum strings of the property type. It builds a ProfessionProperty by passing the ID and value to a two-argument constructor. The property model now works with Name, Code and a PickList collection, and ProfessionProperty is created from a code with Name and Text set afterwards. I'll map PropertyName to Name and fill PickedList from a copy of PickList when it is non-null and non-empty. CanBeEditor keeps checking whether PickedList was set, so an empty list still yields no editor, as before. CreateProfessionProperty will take the code and set Name and Text, where Text is PropertyValue and may be null if the row was never edited.

The comments about enumerated types need rewording to say "pick list" and "code". LayoutFacade.NotifyUser only keeps rows with a non-empty PropertyValue, so null Text won't reach callers from there. Whether the Utils helper is still used elsewhere needs a look. Tests should check three things: a property with a two-item PickList gets a matching PickedList and CanBeEditor true, while null or empty lists give false. PropertyName should return Name. The created property should carry Code, Name and the entered text.